Across the Android bridge wrappers in the Evsarix Unity plugin, methods that fetch a value from the native side first declare a local with a throwaway default (null, false, even true), then overwrite it with the bridge call and return it. In the core class this applies to getOptOut, getDeviceId, getCargo and getGeoIPLocation. The defaults are never observed, and a reader can mistake them for fallback behaviour. I'd like these methods to read directly: the bridge result is assigned where it is declared, or returned as is. Behaviour must stay exactly the same.

In getOptOut, getDeviceId, getCargo and getGeoIPLocation, each method declares a string set to null. On the next statement it assigns the result of ReferenceManager.INSTANCE.GetAndroidJavaClass(AndroidEvsarixBridgeClass).CallStatic<string>(...) to it. After that it passes the string to MiniJSON.jsonDecode. No branch runs between the declaration and the assignment, so the null can never be read. If CallStatic throws, the method exits before the local matters at all. The same dead-default pattern runs through the sibling bridge files. The most misleading case is the Member IsExpired method, which starts from true, so a reader might think an expired state is assumed on failure.

My plan is to declare and initialize each local in a single statement. Where nothing else happens before the return, I'll return the CallStatic result directly. I'm keeping the named locals in this file because each value goes on to jsonDecode, and the name says what the JSON is. In getCargo I could inline the call into the jsonDecode argument, but that would give a long nested line. I'd rather keep the same shape as the other three methods.

The same cleanup goes through the GooglePlus, Facebook, SinaWeibo, Membership, PushNotification and AppState wrappers. In AppState I'll also fix the misspelled returnValyeObj local while touching those lines. Edge cases stay as they are. A null from the bridge still reaches jsonDecode unchanged, and whatever it does with null does not change. Null checks that follow, like the one in SinaWeibo's GetAccessToken, stay in place. There's nothing new to test. Any checks should confirm that each wrapper still calls the same bridge method name with the same arguments and returns or decodes its result unchanged, including when the bridge returns null.